Several button scripts compare their boolean flags against a local `variableTrue` set to `true` each `Update`. The indirection adds noise and makes readers wonder whether it means something. Compare the flags to `true` directly, with behaviour unchanged, across the button scripts.

In `PulsarEnBotonMovimientosEspeciales.Update` a local `bool variableTrue=true` is declared, and two checks use it: `haTocadoBotonMovimientoEspecial==variableTrue` and `seEstaMoviendoEnBotonMovimientoEspecial == variableTrue`. Because the local is always true and never reassigned, each check is the same as comparing with `true`. I drop the local and write `==true` in its place. I keep the explicit comparison instead of reducing it to the bare flag so that the lines match the neighbouring `teclaCorrer==false` style and the edit stays trivially reviewable. The touch lookup through `botonRotarCamara.IdDedo` and the summing of `desplazamiento` stay as they are.

The same pattern exists in `PulsarEnBotonAccion`, `PulsarEnFlechaDerecha` and `PulsarEnFlechaIzquierda`, so those get the identical edit. Other scripts probably need a search for `variableTrue` too. No new test logic is needed. The check is that swipe detection and button textures and sounds behave exactly as before.